Calling Show and then Dismiss (or the reverse) on the HUD overlay in quick succession gives an unpredictable final state. Both calls take effect after the same 500 ms delay, so the overlay can stay visible after Dismiss, or vanish after a later Show. The most recent call should always decide whether the HUD ends up shown or hidden.

Right now Show and Dismiss each start Task.Delay(500), and in the ContinueWith they post their view updates to the main thread with Device.BeginInvokeOnMainThread. Nothing ties one call to another. If Dismiss follows Show within the delay, both callbacks still run. The order they land on the UI thread depends on when each timer finishes and when its continuation gets scheduled. So a stale Show can re-display the overlay after the user has dismissed it, and a stale Dismiss can hide a newer Show.

I'll add a private int counter to the view. Each call bumps it with Interlocked.Increment and captures the new value. When the main-thread callback runs, it returns early unless its captured value still equals the counter. That makes the last caller win without cancellation tokens or a stored Task to dispose. The interlocked increment covers calls from several threads; the comparison itself runs on the main thread. I'll also update the comment on Dismiss. A test should call Show and then Dismiss quickly and assert the overlay ends hidden. The reverse order should end visible, and a lone Show should still appear.